When one reward increment is listed under more than one source object, the staged ladder processor can split it proportionally more than once, or split it and also pass it to the unmatched fallback. This inflates reward increments. Each increment should be apportioned exactly once.

Right now, once a group's increments have been apportioned, the processor replaces the originals in `ForReward` with the proportional copies. It then clears `includedIncrements` and removes that group's key from `dictionary`. But clearing `includedIncrements` only empties this group's list. The same increment can also sit in the list of another source object. When that group is handled, the increment is apportioned a second time. If that group goes unmatched, the increment reaches the fallback instead, even though it has already been replaced. So the real cause is shared membership across the dictionary's value lists, not the one list we clear.

I'll build a set of the apportioned increments and remove them from every list in `dictionary.Values`, not just the current one. Using a set keeps each removal a lookup rather than a scan. This can leave other groups with empty lists. I still need to check that an empty group is harmless, both in the apportioning step and in the fallback. A test should give one increment to two source objects and assert two things: exactly one set of proportional copies comes out, and nothing extra reaches the fallback.